When the measurement unit, the zoom factor or the calibration changes, the labels drawn on measurement objects and the values in the data table keep showing the old numbers until something else refreshes them. They should update right away so the readings match the current scale. Separately, in multi-value labels the suffix of one value runs straight into the next value's name.

Each measurement object raises property-changed notifications through OnPropertyChanged, and the label and the table listen for them. A scale change, such as a new DotsPerUnit, a new SelectedZoomFactor or a new Unit in the selected configuration, never touches the objects themselves, so nothing tells the listeners to recompute. My plan is a public NotifyValueChanged on the object that raises "ValueChanged". The form calls it for every object after a zoom change, after calibration and after a unit change. This keeps the scale logic in the form and avoids each object having to watch the configuration. I still need to check that the label and table listeners really react to that property name.

The label text in _text adds each measurand as name, value, unit and an optional "²" with no separator, so the next entry starts with no gap. I will add a trailing space. That leaves a trailing blank at the end of the label, which should do no harm. In the data view, a row selected in code for an object that is already selected should not reset a multi-object selection. Tests should check that labels show the new values right after a zoom, unit or calibration change, and that values on one label stay separated.